In the headless test scene, the player's dash sends blur and fisheye messages to the main camera, but nothing on the camera receives them. The dash test cannot confirm that these screen effects switch on during a dash and back off afterwards. It should.

The dash test does several things today: it presses space, checks the 20-point energy cost and the distance covered after nine frames, and checks the "No energy!" message and the aim overlay. Its last assertion only rejects log lines starting with "Exception". gg_s probably sends on_blur, set_fish_eff and off_blur to the main camera. In the test scene that camera has nothing to take those messages, so a "no receiver" complaint could slip past the test unnoticed. I am adding a camera effect component that toggles a blur Behaviour and a fisheye Behaviour. The Level scene builder attaches it to the main camera with both Behaviours disabled, standing in for the renderer's image effects.

In the test, I look up the component on "Main Camera" before the dash. Right after the press, I assert that both blur and fisheye are enabled. After the nine frames, I assert that both are disabled, which pins down the end of the dash. Room entry also calls off_blur, and that path probably deserves its own test later. Finally, I widen the log check so it also rejects any line containing "no receiver". That way a dash message that reaches no component fails the test instead of passing silently.